The DMS test suite has no coverage for attaching a document that already exists in ecoDMS to a customer. This is a common workflow, and if it breaks, contracts silently stop showing up under the customer. I want a test that uploads a document, links it to a customer record, and checks two things: that ecoDMS holds a separate classification of the same document for that customer, and that the local database points to exactly that classification.

The existing tests in this class use Einrichten() to get a client and then exercise operations like deletion under retention rules. Nothing checks VerknüpfeDoks with an existing document. The test I have in mind writes a small fake PDF to a temp file and uploads it with UploadDokumentAsync. It reads the document's current ClassifyDocID through GetDokumentInfo(id, 0). Then it calls VerknüpfeDoks(false, …) with an EcoDmsDocument built from that id and classification, object 4711, and DmsOrdner.Kunde. The call goes through Task.Run and then GetAwaiter().GetResult(). I do this probably to avoid deadlocking on a synchronization context if VerknüpfeDoks awaits internally, but the method's signature still needs a look.

The assertions pin down the contract. Exactly one document comes back. Its KlassifizierungsdokumentID differs from the original, so a new classification was created instead of the old one being reused or overwritten. GetDokumentInfo with the original id and the new classification resolves to the same document. Locally, DokumenteLaden filtered on ObjectID 4711 and eTabellenname equal to DmsOrdner.Kunde.ID yields a single row carrying the new classification id. Single rather than Any also catches duplicate local entries. The temp file is deleted in a finally block so failures don't leave files behind. No production code changes with this.